The web request layer throws a request-rejection exception that still carries the old Velrato type name. That type is moving to its new name, and this partial of the request handler, covering party cards, subledger pairs, invoice commands and date and id parsing, still refers to the old one. Every throw site here needs to use the renamed type so the project builds and callers keep catching one consistent exception. Rejection codes, field paths and the order of checks must stay exactly as they are, because clients rely on them to show errors.

Every validation failure in this part of VelratoWebRequests ends the same way: it throws a VelratoWebRejection that carries a code such as WEB_SUBLEDGER_DISABLED, WEB_ID_INVALID or WEB_DATE_REQUIRED, plus a field path like "name", "sheet_id" or path & "subledger_control_id". The rejection type is being renamed to SilaWebRejection. Because the request handler is a partial class spread over several files, every file that constructs or catches the old name has to switch at the same time. Otherwise the build breaks. Worse, if both names briefly coexist, a Catch on one type would miss throws of the other.

The work is a mechanical rename at each throw site, with the arguments left alone. That covers the party card path, where the missing TblParty, the setting-row check taken with HOLDLOCK, the whitespace-only name and the id above Integer.MaxValue all throw. It covers the subledger pair resolver, which handles a half pair, account_ref combined with a pair, missing tables, the disabled feature, a control row count other than one, denied permission, a missing party, an account id overflow and a stale sent account_id. The VelratoPartyLinkException handler converts into WEB_SUBLEDGER_ACCOUNT_UNAVAILABLE. Then there are InvoiceCommandFamily, the invoice field builders that reject a non-positive sheetId, the checks that kind must be a JSON string, and the date and non-negative integer parsers. I keep every code string, every path expression and the position of each throw relative to Demand and the HOLDLOCK queries exactly as they are. The ordering matters: permission is demanded before the table and setting checks, so a caller without access still gets the permission error first.

I considered a type alias or a thin subclass under the old name, so this file could stay untouched. I'm not doing that. An alias keeps the old name alive indefinitely. A subclass would make Catch ex As SilaWebRejection blocks elsewhere match it, but any leftover catch on the old name would quietly miss throws of the new type. A clean rename means the compiler finds every missed site.

The rename is scoped to the rejection type. VelratoWebRequests, VelratoPartyRecord, VelratoPartyService, VelratoStoreRepository, VelratoPermissionCatalog, VelratoModuleAccessService and VelratoPartyLinkException keep their names here. I don't touch them, because that would widen the change past what is asked. The sibling partial files need the same treatment. That means the import handler, including its Catch ex As SilaWebRejection rethrow and the import sheet type it uses, the receipt and serial validation with its List(Of SilaWebRejection) review tails, and the settlement code. The constructor overload taking an inner exception must still exist on the renamed type. Whatever maps the exception to an HTTP response, and any tests that assert on the type, still need a look so they reference the new name.

One edge case deserves care. The catch in the import path rethrows rejections before a generic Exception handler wraps everything as WEB_SMART_IMPORT_FILE_INVALID. If that catch named a type that no longer matches what is thrown, a precise rejection raised inside reading would turn into a generic file-invalid error. After the rename, the thrown type and the caught type have to line up.

Tests should pin behaviour rather than names. A card request with the subledger setting off should still reject with WEB_SUBLEDGER_DISABLED at "name". A pair with only party_id set should point at subledger_control_id. A non-string kind should give WEB_INVALID_ENVELOPE at "kind". A date before 1753-01-01 should give WEB_DATE_INVALID. A negative id string should give WEB_ID_INVALID. Each test should also assert that the caught exception is the renamed type, with the same code and field as before.